The story info on the main menu is only tested while stars are still missing. Once a player has every story star, it should show how many points are left to the next medal, counted against that medal's threshold. The first medal should come only at a total that slow but full clears actually reach.

The existing test covers the partial-progress panel: the defence mode text, the "10 stars missing (33%)" line and the star info object. It does not check what happens after every star is earned. At that point the star count no longer matters and the next-medal line has to take over. With the first rank threshold moving from 1000 to 3000 (the rank data test is being updated to match), I want a case pinned at a known rank. It should also check that the remaining-points figure comes from the rank table and not from a constant.

I clear every level up to GetMaxLevel with three stars. Each level gets a steadily growing arrow count and clear time, so the scores stay low. Then I call ResetInfo so the panel recomputes. The test should assert that GetStoryRank(-1) is 1, which confirms the score lands between the first and second thresholds. It should assert that _storyNextMedalText is active. It should also check that its text contains GetStoryRankScore(2) minus GetTotalScore(0). Building the expected value from DataMgr keeps the test independent of tuning changes to the scoring.